In GameBrowser, the catch blocks that wrap XML loading and parsing name their caught exception "eror". It reads like a typo, and it sits right next to the real `error` field, so it is easy to confuse the two. Give these variables a clear, correctly spelled name without changing how errors are logged or stored.

GameBrowser has three try/catch blocks that catch `Exception eror`. The first wraps the `ReadXML(loader.text)` call. The second surrounds the loop inside ReadXML that calls `ReadGames(item)`. The third surrounds building a `GameInfoClass` in ReadGames. Each one logs `eror.Message` with Debug.LogWarning, and the last two also assign a prefixed message to the `error` field. The misspelled local is one letter away from that field, which invites mistakes when editing, like writing `error.Message` or assigning to the wrong name. I'm renaming the local to `exception` in all three catch blocks. I'm not using `e` or `ex` because `exception` is unambiguous and cannot be confused with `error`. I'm also not renaming the field, because other code probably reads `error`, and renaming it would widen the change for no reason.

The catch variables are block-scoped, so nothing outside these catch blocks is affected. The log prefixes "Error in ReadXML: " and "Error in ReadGames: " stay exactly as they are. Behaviour is unchanged. No new test is needed, beyond checking that feeding malformed XML still produces the same warning text and sets `error` the same way.